Each time a new betting round starts, the tài xỉu table searches the whole scene by name for the "Dia" object and fetches its DiaView component. This repeats a lookup that should only happen once, and it can stall or fail midway through a round. The dish view should be resolved once when the scene sets up and then reused for every later round.

Right now the round-start case in the event handling of GameTaiXiu clears each gate's MyMoney label and empties mLblResult. Then it calls GameObject.Find("Dia").GetComponent<DiaView>() and keeps the result in a local. It starts the countdown with SetTotalTimeRun(TIME_BET) and RunTimeCicle. Other scene references the class uses, including mLblBoardKoin, mPanelLog and mPanelPlayer, are found once during setup and stored in fields, though each gate's MyMoney label is still found on every round start. The dish is not one of them. I plan to add a private DiaView field next to the others and assign it in the same setup block. The round-start code will then use that field. I considered caching it lazily on first use, but that would break the pattern the class already follows and keep a null check on every round.

One edge case: if "Dia" is missing or has no DiaView, the failure moves from the first round start to scene setup. That is fine, since the other lookups there fail the same way. A test should start several rounds in a row and confirm that each one resets the same DiaView to TIME_BET and restarts its cycle.